The progression tests only exercise props and pickups in isolation, calling methods like OnAction directly on objects built in an empty scene. Nothing checks that these systems work inside a running level. I want tests that boot a real game with a hero and a bot, wait out the start cutscene, and drive the hero the way play does. The hero should level up from XP pickups and spend the token at a god statue. They should pay favour for a powerup pickup, with its modifier applied. They should buy an artifact from a shop item with gold. Regressions in how these parts connect currently go unnoticed.

Right now the prop helper builds a GameObject, adds an AnimStateMachine with one plain AnimState per name, and attaches the prop component. The existing statue test then calls statue.OnAction(hero, false) directly and reads heroData fields. That covers the statue's logic. It says nothing about whether the hero's input, trigger handling, HUD and balance data reach that logic in a real level.

To cover that, I need SceneGame.Start with humans and bots. The hero sits in a start cutscene, so I will use RunUntil on HeroBody().GetState() reaching Player.ePlayerState.Idle, with a 900 frame cap. That is simpler than reaching into the level sequence to skip it. Balance values come from SystemBalance's private m_balance array. I don't know which band the level picks, so I will set the value I need on every band: XP per pickup and a flat XP curve, starting favour plus the powerup cost multiplier, and starting gold.

The engine has no physics, so triggers are the awkward part. Pickups act on OnTriggerEnter, so a direct SendMessage with the pickup's collider is enough there. Props are different. FixedUpdate probably clears the player's list of nearby props each step, so a single message won't survive until the action key is read. I will run a coroutine on the level that sends OnTriggerStay after every WaitForFixedUpdate. It stops when either object is destroyed and skips the message while the collider's object is inactive, so a sold item stops being touched. The action itself is pressing X for one step, which makes the test go through the real input mapping.

The statue in a live level plays its Activate and Deactivate clips, and the state machine has to move on when they end. Otherwise the prop probably gets stuck mid-animation. So the shared prop helper should mark any state ending in "ctivate" as transitionOnFinish, and Deactivate should return to the first state. The old isolated test uses the same helper, but it only calls OnAction directly, so the extra transitions should not affect it. It still needs a look after the change. Props also need a BoxCollider and must be parented into SystemLevel.GetCurrentRoom(), because room logic probably filters by the hero's room.

The shop case needs more setup. GUIGame shows item info in its m_guiStore, which a bare level may not have. I will build a GUIStore from plain text meshes, a GUIText description, the buy and no-buy containers and a sprite-animation portrait, but only when the field is empty. PropPurchasable needs an exSprite, a ColorTinter, an indicator and a bubble Animation before SetPurchasable runs. PickupPowerup shows a cost effect, so Constants needs m_prefabEffectTextPickupCost. New pickups also ignore touches for about 2 seconds, so I will run 130 frames before touching them.

The tests should check exact numbers. Two pickups at 0.5 XP each on a flat curve reach level 2 with one token, and each pickup is destroyed after one collection. Spending the token at the statue raises HeroVitality to 1 and max health by 1. With 20 starting favour, a cost of 8 and a ×2 multiplier, the first pickup costs 16 and leaves 4. The powerup is owned and HeroSpeed is modified to 1.5. A second identical pickup stays in place with favour still at 4. With 30 gold and a cost of 20, buying the ring leaves 10 gold, the ring is owned, damage is doubled and the prop is destroyed. Every test should end with AssertNoScriptErrors.